When a detail code in RDMap points to a code that neither the project masters nor AllRcj can resolve, building the mapped detail crashes with a null reference. Such details should be kept with their original, unmapped values so that processing continues.

Right now, when RDMap has an entry for origin.UDetailCode, I look up the mapped code with query_rcj_masters. Then I unconditionally assign UDetailCode, Name, Unit and Price on n from the result. The existing comment already admits the lookup returns null when the code resolves in neither the project masters nor AllRcj. In that case, dereferencing item throws. The cause is a stale or bad mapping entry, and one such entry should not abort the whole run.

My fix is to guard the assignments on item being non-null. UDetailCode only gets switched to the mapped code together with the name, unit and price. That way n never ends up carrying a mapped code with values from the original detail. I could throw a clearer error or drop the detail instead. But keeping it unmapped matches what happens when RDMap has no entry at all, so I'll go with that, and I'll update the comment to say so.

A test should give a mapping to an unknown code and expect n to keep the original code and values without throwing. A second test should check that a resolvable mapping still overwrites all four fields.